Several test classes need to create a closed 7shifts time punch on the server before they can exercise reports, punch lists or the desktop board. Today the helper that does this, together with its UTC timestamp formatter, lives as a private method inside the report tests, so other test classes cannot reuse it and end up with their own copies. The request format of a 7shifts punch should be defined in one place that every test class can use. That way the JSON field names, the location and company, and the timestamp format cannot drift apart between suites.

In the report tests, a private static PunchAsync builds an anonymous object with the names the 7shifts API reads: location_id, department_id, role_id, user_id, clocked_in, clocked_out and breaks. It serializes the object with JsonConvert, posts it through Service7ShiftApp.CreateTimePunch for the company, and deserializes a RespCreateTimePunchesDto so it can return the new punch's id. A private Utc formats a local DateTime as UTC with milliseconds and a trailing Z. The report tests also call Utc directly when they build unpaid break objects with paid, in and out.

The punch-list tests and the desktop tests need exactly the same thing. They create punches for Ana, Ben, Chen and Eli and then read them back, sometimes by the returned id. Keeping the helper private to one class forces every other suite to duplicate the body shape. The first time someone changes the field names or the timestamp format in one copy, the suites disagree quietly.

All these classes already take a ServerFixture through their primary constructors, and it builds the shared services. That makes it the natural home for the helper. I will make PunchAsync and Utc public static members there rather than instance members. Neither needs fixture state: each takes the Service7ShiftApp it should use, which each test resolves from its own service scope. C# does not allow calling a static member through the injected server instance, so call sites will write ServerFixture.PunchAsync and ServerFixture.Utc explicitly. I prefer that to a using static directive, because it shows at each call where the helper lives. A shared abstract base test class would also work, but it would change every test class's declaration for two small functions.

The fixture does not have the test classes' Location and Company names, so the moved helper writes location_id as 5538 and posts to company 1233. I still need to confirm that these match the Location and Company the tests use. If they do not, punches would land somewhere the tests never query. The breaks parameter stays params object[], so a call with no breaks still sends an empty breaks array, and the unpaid-break calls keep passing anonymous objects. Utc keeps calling ToUniversalTime on the local value with the same format string, so punches near midnight, such as Eli's 00:30 on 11 October, convert the same way as before.

The fixture file gains usings for the SevenShift DTO namespace and Newtonsoft.Json. In the report tests, every punch call and every Utc call inside the break objects becomes qualified, and the private copies go away. The JsonConvert and DTO usings there then probably have no other users and need a look. The punch-list and desktop tests switch to the qualified calls in the same way. Their old helpers should be removed, whether they were local copies or reached in some other way, so that only one definition remains.

No new behaviour needs a test of its own. The existing report, punch-list and desktop tests are the check: they should pass unchanged and create the same punches with the same breaks. Tests that look a punch up by the returned id, for example with Single(x => x.Id == id), confirm that the shared helper still returns the created punch's id.